The work-order tests leave three behaviours unchecked, so a regression in any of them would pass unnoticed. First, changing the member card on a new order to another customer with the same discount and then back must leave only the lines ticked for discount discounted. Second, a user without the print-work-order permission must not get an enabled print button in the edit form. Third, once an order is reviewed, the review button that now reads "反审" must still be clickable. The tests should pin down all three.

The order-entry test currently logs in as zhao, creates one customer 甲公司 with card VIP001 and discount 8, and fills two lines. P1 is ticked for discount and P2 is not. It then checks the customer name and discount. The test never re-enters the card, though, and re-entering the card is where the form probably recalculates line prices. To cover that I need a second customer, 乙公司 on VIP002, with the same discount 8. I set txthykh to VIP002 and then back to VIP001 inside the same UI block. Using the same discount matters: a different rate would change line prices and blur what is being tested. With the same rate, the existing assertions on line values should expose any line that wrongly gains or loses its discount.

In the edit-order test, qian opens FormAddgd through cmdmod_Click. Nothing checks that cmddy follows the 打印工单 grant. Before the click I set 打印工单 to 0 in SOLROTIAGrant and call GrantSOLROTIA.grantuser("qian"), because the grant is probably cached and a database update alone would not be seen. Then I assert that cmddy is disabled. Straight after, I restore the grant to 1 and reload it, so later steps and tests that rely on printing are not affected. That ordering keeps the rest of the test's assertions as they are.

In the review test, the existing code checks that cmdsh reads "反审" and then clicks it through Ui.Click. That call likely invokes the handler directly, so the test would still pass with a disabled button. A single assertion that cmdsh is Enabled, placed before the click, closes that gap. The assertions already present on the "修改完成！" message and on 是否审核 becoming false after the click still pin down the un-review outcome.